The arena challenge-player list handler names its response parameter `jalvonor`, and so do the similar list panels. The name is unclear and says nothing about what the value is. The parameter should have a plain, consistent name so the handlers are easier to read and maintain.

`UpdateArenaOneChallengePlayers` receives an `ArenaOneChallengePlayersResponse` as `jalvonor` and passes it to `ShowList`. `ShowList` takes the same type under the same name and iterates `jalvonor.player` to reuse cards by index. The name tells a reader nothing. The same parameter name repeats across the battlefield report, score reward, destiny ranking, task list and guild challenge panels, so it makes sense to rename them together to one convention. I'm choosing `msg` because each value is a server response message. This is a pure rename: no signatures change beyond the parameter name, and the event registration and card reuse logic stay as they are.

Every use inside each method has to be renamed, including the `foreach` source and any `Count` used for content sizing in the other panels, or the build breaks. Other files probably use the same name too, and I'll search for the rest. No behaviour changes, so a successful compile and the existing list display behaviour are the checks. A test would only confirm the lists still populate and hide extra children.